The code that loads participants for printing participations is full of redundant casts such as ((PersonenBase)x).ID, and other files have the same noise. These casts hide the intent and make the code harder to read and maintain. I want them gone, with behaviour unchanged.

Right now the print view model loads participants from dc.Teilnehmer with IgnoreQueryFilters. It filters them with neededPersIds.Contains(((PersonenBase)x).ID) and later picks each one with SingleOrDefault on ((PersonenBase)x).ID == tp.tn.PersonId. The ID is probably inherited from PersonenBase, so the upcast adds nothing and x.ID resolves to the same member. The same kind of noise shows up elsewhere: explicit IEnumerable casts, Func/Expression wrappers around lambdas, and a (FirmenBase) cast on MainModule.ActMandant. I'm cleaning all of these up together. The one that needs care is the Where over db.Auftraege. An Expression wrapper there must not be turned into a Func, or the filter would run in memory instead of in the database. Removing the wrapper and letting the compiler infer the expression keeps it translated.

Neither the query semantics nor the null path change. A missing person still yields null for PersonPrintModel, and teilnahmen.Single still throws unless exactly one participation matches. A test should confirm that the printed set of persons and participations is identical, including when a PersonId is missing. Other files also still need a compile check, because a cast there might be picking an overload that is hidden by new.